In Brawl mode, the picker always opens with the armour cursor on the same default slot, even after the player has chosen different armour and fought. The weapon choice is already remembered between openings, but the armour choice is not, so players have to pick their armour again every time. The picker should reopen on the armour last used for a fight, within the same play session.

Right now the BrawlPicker constructor puts the weapon cursor on BrawlMode.Weapon when it is non-negative, so the weapon choice carries over. The harness cursor, though, is hard-set to 7 for both _harness and _litHarness. Fight passes _harness to BrawlMode.Pick and then forgets it. BrawlMode probably has no armour value exposed the way it has Weapon, so I keep the remembered armour in a static field on the picker, starting at 7. Fight records it in the same expression that passes it to Pick, and the constructor reads it. Keeping it local to the picker means I don't have to widen BrawlMode's API just to seed a cursor.

The new static has to be reset in ResetStatics together with _shown. Otherwise, when domain reload is off, a stale armour choice would leak into the next play session, and that is exactly what the existing hook is there to prevent. The value is only saved on Fight, so closing the picker without fighting leaves the previous choice in place.

A test should check three things. The first picker opens on 7. After fighting with some other harness, the next picker opens on that harness. After a subsystem-registration reset, it is back to 7.